Some code comments in the DataRights desktop feature are written in Russian, for example on the copy-to-clipboard handler and on the framed content template helper. Contributors who don't read Russian can't follow them. Translate these comments to English so the codebase uses one language throughout, with no change in behavior.

In this view, two comments are in Russian. One sits above CopyRef_Click, which returns early unless the sender is a Button whose Tag is a string, and then copies that text to the clipboard. The other sits above CreateFramedContentTemplate, which builds a FuncControlTemplate<ContentControl> that wraps content in a padded frame. The fix is a faithful English rendering of each comment that keeps the same meaning and stays as short as the original. I don't add detail the original doesn't state, such as what happens when the clipboard is unavailable.

This is comment-only work. Method names, signatures and logic stay as they are, so there is nothing new for a test to pin down. A build that still compiles, and existing tests that still pass, are enough. Other files in the feature probably hold Russian comments too, and I'll translate those the same way for consistency.